The sight's marker and laser should hide once the nearest target is more than 1000 units from the player. Right now, after hiding, they switch straight back on in the same frame whenever a nearest target exists, so the range limit never takes effect.

In Update, the first branch turns off the laser and hides the mark when currentAI or nearestAI is null or distanceNearest exceeds 1000. A separate, independent if then runs whenever nearestAI is non-null and turns the laser and mark back on. So with a far target, both blocks run and the second one wins. The range check also uses distanceNearest, which is probably not measured from the player. The intended rule is distance from the player to the nearest target.

I'll make the second block an else-if so the hidden state sticks for the frame. I'll also compute Vector3.Distance(player.position, nearestAI.position) directly rather than trust distanceNearest. The sibling sight with the 2500 limit gets the same treatment. A test should move the target past 1000 from the player, step a couple of frames, and assert that the mark is inactive and the laser is off.